Other code refers to these enum-like constant classes by different names than they currently declare. It uses shorter or differently cased spellings for the cross types (monster, money, teleport), the scene types, and the single-player PvE sub-types. Those references do not resolve today. The classes should answer to those alternate names with the same values, so the callers compile without renumbering anything.

ECrossType, ESceneType and EPveOneType are plain classes of public const ints. For example, ECrossType defines E_MONEY = 4 and E_CHUANSONG = 5. ESceneType defines E_PVP = 2, E_PVPAsync = 3 and E_PVSole = 4. EPveOneType defines the godpower, wing and guild entries as 1, 2 and 3. Call sites probably use other spellings for these same meanings, such as PVE, TEAM, ARENA, GOD_WEAPON, WING and Money, and those identifiers don't exist. I could rename the existing constants, but every current user of the E_ names would then break. Instead I'll add extra const fields that are defined directly from the existing ones, like Money = E_MONEY. That keeps a single source of truth for each value, and the aliases can't drift.

ECrossType.E_BLOOD and ESceneType.E_PVE_ONE / E_PVE_MORE are referenced but sit outside the lines I'm editing, so I need to confirm they exist with the intended meanings. Some of the alias mappings are judgment calls and are worth a second look. One is E_SINGLE→E_PVE_ONE. Others are E_PvE_PVP→E_PVPAsync, E_PvE_ELITE→E_PVSole, CONVOY_PROTECT→E_PVPAsync and SOUL_SCENE→E_PVSole. Since these are consts, switch statements that list both an alias and its original in separate cases would fail to compile because of duplicate labels. A test should assert that each alias equals its source constant.